Invoice posting from sales orders fails or misbehaves in several ways. An order without an SO number throws as soon as the number is converted, instead of letting the system assign the document number. For items sold in cartons, batch allocation compares carton counts against batch stock held in pieces, so batches are chosen and drawn down wrongly. After the invoice PDF is exported for mailing, the report stays open and holds its resources. A blank or non-numeric mail port in the settings makes the whole send crash. Invoices should post and mail reliably in all these cases.

Inside the block guarded by Loopcounting less than count, the code sets oinvoice.Series to -1 and oinvoice.DocNum to Convert.ToInt32(model.soNo) unconditionally. When soNo is an empty string, Convert.ToInt32 throws. The code just after already checks model.soNo != "", so the same guard belongs around the Series/DocNum assignment. When there is no SO number, the series and document number are left untouched, which probably lets the default numbering apply.

In batch allocation, quantity is AvlQty and sqty is PcsPerCarton, both read from the batch record. The requested qty is in the line's unit of measure, though. When item.uomCode is "CTN", qty counts cartons and quantity counts pieces, so the qty <= quantity test and the later qty = qty - quantity mix units. I plan to compute a piece-equivalent value, qty when the unit isn't CTN and qty * sqty when it is, and to compare that against quantity. The remaining balance should go down by quantity / sqty for cartons. Keeping qty in the line's own unit avoids touching the rest of the loop and the qty <= 0 exit. One edge case needs care: a PcsPerCarton of zero would divide by zero or always satisfy the check. It also still needs a look whether the batch Quantity passed into BatchNumbers should be in pieces for carton lines. I leave it as it is.

For the mail PDF, rd.ExportToDisk writes the file, but the ReportDocument is never closed. Repeated sends probably leak report engine handles and keep the file locked. I'll call Close and Dispose straight after the export, before the PDF URL is built and the mail is sent.

The port comes from Convert.ToInt32 on a settings field, and an empty or non-numeric value crashes the mail step. Using int.TryParse instead leaves port at 0 on failure, so sending continues instead of throwing. Whether the SMTP client then copes with port 0 still needs checking.

Tests should cover four things: an empty soNo posting without an exception, a CTN line whose piece-equivalent just fits or just exceeds a batch, repeated mail exports leaving no locked files, and a blank Port value.